The domain classes refer to their property-name labels in several inconsistent ways. Some use a short `JL` qualifier, others a lowercase `jl`. That makes the code harder to read and to search, and it ties each class to whichever label holder it happened to import. We want every domain class, including the grain sales contract item classes, to take its labels from the one shared label set in `Constants.Enums`. Change notifications and the handlers that react to them must keep working exactly as they do now, with the same property names raised and matched.

In this file the nested classes that belong to `ContratoDeVendaDeGraosBO` follow a common pattern. One class has `IdContratoDeVenda`, `DataInicial`, `DataFinal` and `Quantidade`. Another has `Data` and `ValorEstimado`. A third has `IdContrato` and `IdItemDeOrdem`. Each property setter returns early when the value is unchanged, stores the new value and calls `OnPropertyChanged` with a label taken through `JL`. Each class also has a handler for the parent's property changes. It switches on `e.PropertyName`, copies the parent's `Id` when the case `JL.Id` matches, and copies `Repositorio` when the literal "Repositorio" matches. From these lines alone it is unclear where `JL` resolves. It is probably an alias or a label class reached through the existing `using Constants;`. The other domain files reach the same labels through a lowercase `jl`, so the project has no single spelling.

I want one spelling across the whole codebase. The other domain files in Financeiro, Racoes and entity are moving to `JsonLabels` from `Constants.Enums`, and this file should match them. The smallest consistent step is to import `Constants.Enums` and qualify every label with `JsonLabels`. I will not add a local alias such as `using JL = ...`. That would hide the inconsistency without removing it, and the next reader would still have to work out what `JL` means. I am keeping `using Constants;` because other parts of the file may still depend on it.

The switch cases need particular care. A `case` label in C# must be a compile-time constant. `JsonLabels.Id` therefore has to be a `const` string, or something else usable as a constant, for the handler to compile. The "Repositorio" case is a plain string literal and stays exactly as it is. I am not turning it into a label in this change, because that would widen the scope beyond renaming the qualifier.

The main behavioural risk is the string values. Anything that listens to `PropertyChanged` compares names as strings, and that includes bindings, serializers and the parent-child handlers here. I have to confirm that every member I use carries the same text as its old `JL` counterpart: `IdContratoDeVenda`, `DataInicial`, `DataFinal`, `Quantidade`, `Data`, `ValorEstimado`, `IdContrato`, `IdItemDeOrdem` and `Id`. If even one differs, a handler would silently stop matching. Nothing would fail at compile time, and the only symptom would be missing updates.

Beyond this file, any remaining `JL` or `jl` declaration needs a look after all the domain files switch over. It may become unused or may clash with something. The remaining files in the series still need the same treatment. The build should then show whether any `JsonLabels` member is missing.

A test should pin down the observable names. First, set each property on the nested classes and assert that exactly one `PropertyChanged` event fires, carrying the expected property name. Second, setting a property to the value it already has should raise nothing. Third, changing the parent contract's `Id` should update `IdContratoDeVenda` or `IdContrato` on the attached items, and changing the parent's `Repositorio` should update the item's `Repositorio`. Together these confirm that the label text did not drift during the rename.